Without the pin meter, taking further damage at zero HP while the ladder climb is already under way starts the pin or ladder sequence again, even though the player is not pinned. A climb that is already running should finish on its own. Repeated hits should not restart it or stack a second sequence on top of it.

At present `startPin` becomes true whenever the player's HP is at or below zero, the player is not pinned, and the pin meter is not in use. The `!player.pinned` check stops a pin from restarting during a pin. The ladder's climb, however, probably does not set `pinned`, so during a climb nothing blocks a new start. Any further damage while HP stays at zero re-triggers the sequence. The class already has an `inLadderState` flag, so the simplest fix is to add `!inLadderState` to the same condition. I also update the comment to say that no new pin starts while one is already running.

I am not changing `pinned` to cover the ladder, because other code probably reads it with its own meaning. That still needs a check.

A test should cover three cases with the pin meter off: a hit at zero HP during the climb leaves `startPin` false, a pinned player still gets false, and a first drop to zero HP outside both states still gets true.